The null and existence checks in AimButton are cluttered with redundant casts: `(Object)` on both sides of comparisons, and `(bool)` wrapped around references. They make simple guards in `Start`, `Update`, `OnDrag`, `OnDragStart` and `OnDragEnd` hard to read. They also suggest some special handling is going on when there is none. I'd like these checks written in the plain, idiomatic Unity style, with no change in behaviour. The pad lookup, drag handling, screen-effect forwarding and touch-point marker should act exactly as they do now, including when a referenced object has been destroyed.

Right now every null or existence check in AimButton casts its operands before testing them. `this._pad` is compared as `(Object) this._pad == (Object) null`. `followTouchPoint` is tested both as `(bool) ((Object) ...)` and as `(Object) ... != (Object) null`. `Singleton<GameManager>.Instance.inGameUI` is tested with `(bool)`. The logic is simple: look up a `UserAimControlPad` with `FindObjectOfType` when `_pad` is missing, forward drags to it while `_aim` is set, pass zoomed deltas to the screen effect manager, and move or toggle the touch-point marker. The casts hide that.

The casts only matter if they change which operator runs. `_pad` comes from `FindObjectOfType<UserAimControlPad>()`, so it is a Unity object. `followTouchPoint` has `SetActive`, `transform` and `gameObject`, so it is probably a `GameObject`. The existing `(bool)` on `inGameUI` compiles, so its type already provides a boolean conversion, most likely Unity's. For all of these, the static type already derives from Unity's `Object`. Writing `x == null`, `x != null` or `if (x)` therefore binds to the same overloaded operators that treat destroyed objects as null. Dropping the casts keeps the semantics and removes the noise.

The alternative would be to standardise everything on one form, either all explicit comparisons or all implicit bool. I'll keep each check's current shape, bool test or null comparison, and just strip the casts. That keeps the edit mechanical and easy to verify. I'm deliberately not touching the arithmetic, the comments about zoom sensitivity, or the drag bookkeeping.

The edge case worth care is a field whose declared type is an interface or plain `System.Object`. Dropping the cast there would fall back to reference equality, and a destroyed object would stop comparing equal to null. Before finishing I still need to confirm the declared types of `followTouchPoint`, `_pad` and `inGameUI`. Nothing outside this file should need to change. A test should cover three things. First, a destroyed `followTouchPoint` still makes `OnDrag`, `OnDragStart` and `OnDragEnd` skip the marker without throwing. Second, a destroyed pad triggers a fresh `FindObjectOfType` lookup. Third, a missing `inGameUI` skips the screen-effect call while zoomed.